Deleting a preset does not work. Calling sendCMD_deletePreset today sends a channel gain command, so the preset slot is left untouched both on the device and in the local name list. Deleting a slot should leave it empty on the device and in the model, as SaveLoadWindow's delete already does.

Right now sendCMD_deletePreset is a leftover copy of the gain sender. When isReady is set, it builds a two-byte array from chindex and CHInPutGain or CHOutPutGain, with the index offset by 10 for outputs. It then calls CMDSender.sendCMD_GAIN, clears isReady, and prints a type debug line. None of this touches presets. The io argument only selects a gain table and the output index offset, so it has no real meaning for a delete. I'll keep the signature so existing callers still compile, and have the method ignore io.

SaveLoadWindow already clears a slot by blanking its name and submitting the slot index offset by 16. So I'll follow that exactly: setPresetName(chindex, Final.Empty_Presets), then sendCMD_submitPresetName(chindex + 16). The local model updates even before the device answers. The isReady guard and the reset afterwards stay as they are. The test should save a real name into a slot and then delete it. After re-reading the preset names, it should check that both the reader's and the sender's names for that index read "Empty".